The make-a-pay view model no longer compiles, and this is part of what blocks the app build. Several error-handling branches post work to the UI thread with an async lambda written in a form the C# compiler rejects. The bill-payment success path also builds the result page with a named argument that probably does not match the page constructor's parameter name. The file should compile again, with every limit-prompt, error-dialog, unsuccessful-transaction and result-page path behaving exactly as it does now. This is needed so the build can be restored.

The limit-check logic in this view model handles several error codes: M0520, M0522 (only when Available is not "0"), M0537, and a generic fallback. It handles them in two places, once inside a nested branch and again at the outer level. Each branch calls Device.BeginInvokeOnMainThread. The lambda inside sends the "Set_Limit_MakeAPay" message, may clear IsBusy when showWaitingSign is set, and then either shows a confirm alert, calls ErrorUtils.ShowErrorDialog, or replaces the page with a TransactionCorrectPage. The method returns false right after posting the lambda. In the M0537 branches it also sets ButtonEnable to true.

The problem is how the lambdas are written. Every one of them is "async (() => { ... })". That puts an extra parenthesis between the async modifier and the lambda's parameter list. C# requires async to come directly before the lambda. Wrapping the lambda in parentheses makes the compiler read async as the name of a method being called, so none of these calls compiles. The closing "}))" that goes with each one has to lose its extra parenthesis as well. I plan to write each call as "async () => { ... }" and leave the body alone.

The other fix is on the bill-payment success path. It builds a MakeAPayTransferResultPage with a named argument, isNormalPay: true, in the third position. The constructor's parameter in that position is probably named isFavorite, and I'll confirm that against the page before changing it. If it is, the named argument has to be isFavorite: true. I'm keeping it named instead of making it positional because the name records what the literal true means at the call site. That still compiles with the positional argument after it, as long as the named argument sits in its correct position. The value stays true, so the page gets the same input it was meant to get.

I'm deliberately not touching control flow. Some of these branches have awkward timing. The method returns false before the user answers the alert, and ButtonEnable is reset before the page swap runs on the UI thread. Changing any of that is a behaviour change with its own risks, and it has nothing to do with getting the code to compile. The only edits are the parenthesis fixes and the argument name, so the posted work, the messages sent and the return values all stay as they are.

This is one of several build fixes. Other files need their own corrections. References to Resources.* collide with some nearer Resources symbol and need the full BrasaRex.Resources qualifier. The card status and debit-card menu enum types need their current names. ActivateDebitCardPage needs its full Views namespace. I'll also search the rest of the project for the same "async ((" pattern and for other callers that pass isNormalPay to this result page, since the same mistakes probably exist elsewhere.

There is little runtime logic to test here, because the main check is that the project builds. Beyond that, a test should confirm three things. M0520 and M0522 with a non-zero Available send "Set_Limit_MakeAPay" and return false. M0537 returns false with ButtonEnable set to true. A successful bill payment pushes the result page with the favourite flag set to true. These pin down that the syntax fixes did not change what each branch does.